When this decimal edit control is not nullable and is given a null value, it does not reliably show the control's configured default. Strings in exponent form such as "1.5E3" are also not read as numbers. Both cases should produce the expected value under any culture.

Right now a null value becomes DBNull only when Nullable is set. Otherwise it falls through to the parsing code. The comment claims it "ends up as the default value", but Convert.ToDecimal on a null object most likely returns 0, not whatever GetDefaultValue() provides. I'll handle null in one branch that assigns either DBNull or GetDefaultValue() and then returns. That makes the comment true and stops relying on conversion side effects. IsNull() probably also covers DBNull, which I'll confirm.

For strings, Convert.ToDecimal with the invariant culture uses the Number style, and that style rejects exponents. The current-culture fallback rejects them as well. I'll parse strings with decimal.Parse and NumberStyles.Float under the invariant culture, and keep Convert.ToDecimal for non-string values. One edge case: Float does not allow thousands separators. So "1,234.5" now fails the invariant parse and depends on the current-culture fallback, which may reject it and end in DBNull or the default.

Tests should cover:
- null on a non-nullable control gives GetDefaultValue()
- null on a nullable control gives DBNull
- "1.5E3" gives 1500
- "1234.5" under a comma-decimal culture
- a grouped string like "1,234.5"